The registry read helpers in Rendavan.Gur fail on hosts that are not Windows. They go straight to the Advapi32 calls (RegOpenKeyExA, RegQueryValueExA), which are not there, so checking whether a key or value exists, asking a value's type, or reading its bytes breaks the settings code and the tests that run on such hosts. These helpers should work on every host. Callers must get the same answers they get on Windows: the same type, the same type names, and the same byte layout for the value.

Today every public read in this class starts from a `UIntPtr` root from `TransferKeyName` and calls the Advapi32 functions: `RegOpenKeyExA` with `KEY_QUERY_VALUE`, and `RegQueryValueExA` into a buffer of 0x100 bytes. That covers `GetRegValueType`, both `OpenRegKey` overloads, the byte query that first checks `expectedType` against `GetRegValueType`, and `QueryRegValueType`. Where those entry points are missing, each of these fails outright. So callers like the settings lookup cannot even ask whether a key exists.

Rewriting every caller against `Microsoft.Win32.Registry` would touch far too much. I'd rather keep the public signatures and give each method an early branch on `Wow64.IsWindowsHost`. On Windows nothing changes and the native path runs as before. Elsewhere the method goes through `Wow64RegistryKey().GetRegistryKeyObject(keyName)`, which already maps a root name to a `RegistryKey`. Gating each method separately, rather than changing `TransferKeyName` or the P/Invoke declarations, keeps the Windows behaviour exactly as it is.

I need a few small private helpers. One opens the sub key and either closes it or hands it to the caller, depending on a `keepOpen` flag. It logs a warning and returns null on any exception, so a missing root or denied access reads as "not there". A second returns the raw value, or null when the key or the value is missing, and always closes the key. The rest build on these two. `QueryRegValueType` returns the .NET type name of the value: String, Byte[], Int32 or String[]. Those are the names the native version produces, and it returns "" when there is nothing.

The type check needs care. When the native `GetRegValueType` cannot read a value, its answer depends on the level. It gives UNKNOWN for the ComputerPreferences level and STRING otherwise. So the registry version falls back to `GetRegistryValueLevel(keyName, subKeyName)` in the same way. Then the type check in the byte query, which runs before my host branch, behaves the same on both hosts.

For the byte query, I want to rebuild what `RegQueryValueExA` hands back. A string becomes its bytes plus one NUL. A DWORD becomes its 4 bytes from `BitConverter`. A multi-string is joined with NUL and ends with two NULs. Binary is returned as is. A missing key gives an empty array and a missing value gives null. I still need to check that these two cases really match the native path. I use `Encoding.Default` as the nearest thing to ANSI. It probably is not the same code page on every host, so strings outside ASCII need a look. I also need to make sure `Wow64.IsWindowsHost` exists and that the `Microsoft.Win32` and `System.Text` usings are in place.

Tests on a host that is not Windows should set up a key with a string, a DWORD, a multi-string and a binary value, plus a key that has no values. They should assert the exact bytes of the query for each type, including the trailing NULs. They should check the type names from `QueryRegValueType`, that `OpenRegKey` is true or false for present and missing keys and values, and the empty-array versus null split. They should also cover the UNKNOWN versus STRING fallback for a missing value at the ComputerPreferences level compared with other levels, and that a wrong `expectedType` still throws "The type is not matched".